The shapefile map importer in the DataSync storage code no longer compiles against the libraries the project now references. The devices namespace it imports is probably gone, the shapefile reader is still built through an old constructor, the distance, bearing and destination helpers are called as coordinate extension methods that no longer exist, and the AB line orientation value it uses has been renamed. Importing a plot shapefile into a map should build again and behave exactly as before: same plot length and width, same AB line and endpoints, same unit handling. That way tests can finally exercise the import path.

Today ShpMapImporter opens the file by constructing a ShapefileDataReader directly and then reads its DbaseHeader to pull out the field region rows. When it derives plot dimensions, it calls GetDistance on corner coordinates as an instance method. The plot length is the distance from the origin plot's bottom-left corner to its top-left corner. The width is the origin plot's own bottom edge when rowCount is 1; otherwise it is the distance to the bottom-left corner of the adjacent row, which includes any gap. For the AB line it calls GetBearing and GetDestinationCoordinate the same way, moving the start point back by half the alley length along the bearing. It tags the result with ABLineOrientation.EastWest. None of this fits the current dependencies any more, so the file stops the project from building.

The fix is to move each call onto the API that exists now, without touching the geometry. The shapefile reader comes from the Shapefile.CreateDataReader factory with the same path and GeometryFactory. I keep the `using var` so the reader is still disposed when cancellation throws partway through. I need to check that the returned reader still exposes DbaseHeader and the same row access the extraction loop relies on. The distance, bearing and destination calls become static GeoMath calls with the start coordinate as the first argument. I want a mechanical rewrite here. I could add local extension shims that bring back the old instance syntax, but that would hide which library does the math and leave a second copy of the helpers to maintain.

The destination call passes a negative distance, -AlleyLength / 2, to step backwards from the south-west corner. I have to confirm GeoMath.GetDestinationCoordinate handles a negative distance as a reverse move, as the old helper did. If it does not, the AB line shifts to the wrong side of the field. The `.Meters` access on the plot length also has to stay valid on whatever GeoMath returns, and the width branches still expect a GeoDistance. The orientation value becomes BottomLeftToTopLeft, which describes what the line actually is: from the first plot's bottom-left corner to the last plot's top-left corner. Anything that reads ABLineOrientation probably needs a look to make sure it treats the renamed value the same way.

Dropping the devices using and the other import changes leave the name Unit open to ambiguity. I alias it to DorneBex.Core.Units.Unit, which is probably the type the unit-of-measure parsing here expects. Other parts of the storage project are also trimmed or kept out of the build so it compiles as a whole. That is separate work, but this file has to be clean for the test project to run.

A test should write a small WGS84 shapefile of two ranges by two rows, each plot carrying range, row and an entry attribute, and run both ExtractMapInfo and Import into a fresh local map. It should pin down a 2×2 map size, a single field region containing plot (2, 2), the entry identifier being present, and entry E21 landing on range 2, row 1. A second test should add plot length, width and a unit column with an unknown value such as furlong, and expect an InvalidOperationException, so the Unit alias is shown to resolve to the right parser.